In ImageCache, the loop that creates the cache file's parent folders builds up the folder path in a variable named just `c`, which makes the code hard to read. Give it a descriptive name so the intent is obvious, with no change in behavior.

The method turns memoryPath into a Uri. It then walks uri.Segments up to, but not including, the last segment, which is the file name. Each segment is appended to an accumulator string. If Directory.Exists is false for that prefix, it calls Directory.CreateDirectory and logs a warning with the path. The accumulator is called `c`. Nothing in that name tells a reader that it holds the directory prefix built so far, even though the comment above explains the loop's purpose.

I'm renaming `c` to `dirPath` in all of its uses: the declaration, the concatenation, the Exists check, the CreateDirectory call and the log message. It is a local, so nothing outside the method is affected. The loop bounds, the string concatenation and the log text prefix stay exactly as they are. This is purely a readability change, so there is no new behavior to test. Existing behavior, such as nested folders being created one level at a time, should simply still pass.